The trial-run screen has a "write parameters" command, but it does nothing: clicking it never sends the values the user has set to the drive. The writable trial-run settings of the currently displayed mode should be written to the drive one by one. If any item is rejected, the user should see which one failed, and writing should stop there. Without this, trial-run setup has to be done some other way.

Right now ExecuteWritePara is an empty method, so the command bound to it is a no-op. The constructor receives the DorveDor instance (mcdx) but never keeps it, so the view model has no way to talk to the drive later. I'll store it in a field and turn the handler into an async void, which is acceptable here because it is a UI command callback. The parameter obj identifies the mode, so I'll convert it to an int index into RunContentList and iterate that entry's RunList, filtering on RW so read-only entries are skipped. For each item I call TrialRun with TRIAL_RUN_RW.WRITE, the item's Index, a count of 0x01, and the value parsed from sValueSet. That string can look like "value:description" for option lists, so I take the part before the colon and parse it in base 10 with GetStringValue. Bringing in the enum needs a using static for DorveDor.Enums.

The design is sequential and fail-fast. Both a null reply and bResult not being true count as failure. In either case I throw with the item's first name plus the "设置失败" resource. A single catch shows ex.Message in a MessageBox titled "操作提示". That catch also picks up parse errors from bad input and out-of-range indices. Items written before the failure stay written, with no rollback. A test should check that only RW items are sent, that the value before the colon is the one sent, and that the loop stops at the first failing item.